The fight tests carry some duplication that makes them harder to keep right. The KO camera test writes the same Euler angles twice: once when it sets the camera's rotation and again in the final rotation check. If someone edits one copy and not the other, the test checks the wrong thing. Elsewhere a fully qualified generic list type adds noise. The tests should read cleanly and behave exactly as before.

In the KO camera test, the rotation set on the camera through Build.Set as "rotationEuler" is (-20, 215, 0). The closing assertion rebuilds that same rotation with Quaternion.Euler(-20f, 215f, 0f) and requires the absolute dot product with camera.transform.localRotation to exceed 0.999. The two literals only agree by hand. If they drift apart, the test either fails for no real reason or stops checking that the camera holds the angle it was given. I'll hold the vector in a local, use it in the setter, and pass it to the Vector3 overload of Quaternion.Euler. That overload takes the same x, y, z angles as the three-float form, so the check stays identical. The tolerance and the wait-and-timer checks stay as they are.

In the earlier camera test, the log collector is declared as System.Collections.Generic.List<string>. I'll add a using for System.Collections.Generic at the top and shorten it to List<string>. That could only clash if another List type were already in scope, which I should confirm still compiles. None of this changes what the tests do, so the test is simply the existing suite still passing.